The GameEngine partial class is full of redundant casts on Instantiate calls. Some use `(GameObject)Instantiate(...)` and others use `Instantiate(...) as GameObject`. These are leftovers from when Unity's Instantiate returned a plain Object. They add noise, mix two casting styles for the same operation, and the `as` form would turn a type mismatch into a silent null instead of a clear compile-time error. I'd like the spawning code in this file to drop the casts so it matches the cleanup being done across the other GameEngine files, with no change in runtime behaviour.

This file spawns objects in two places. One spawns the current world event, using `(GameObject)Instantiate(WORLD_eventy[...], ALL.newVector3(0,0,0), new Quaternion())` and then parenting it to the main camera. The other is the whole family of text-effect helpers, such as FX_TEXT, FX_TEXT_madball, FX_TEXT_tentacle and SHOW_TEXT, each of which does `cfx = Instantiate(clickFX) as GameObject`. The casts exist because Instantiate used to be non-generic and returned Object. Current Unity provides a generic `Instantiate<T>(T original)` and positional overloads constrained to Object. When the argument is typed as GameObject, the compiler infers T = GameObject and the call already returns a GameObject. The cast adds nothing.

I'm removing the casts rather than converting everything to one explicit form such as `Instantiate<GameObject>(...)`. Type inference already gives the right result, and the sibling GameEngine files are being changed in exactly the same way. That includes mission_rewarding, the coin and dia FX loops, and the microevent spawns, including the `GameObject.Instantiate` variant. Keeping one style across the partial class matters more than making the type explicit at each call site. The `as GameObject` form is the worse of the two. If clickFX were ever retyped to something that isn't a GameObject, the `as` would quietly produce null, and the failure would surface later as a NullReferenceException on `cfx.transform`. Without the cast, that mismatch fails at compile time.

The edge case I need to check is the declared type of each source field. Inference only yields GameObject if `clickFX` and the elements of `WORLD_eventy` are declared as GameObject, and not as Object or Transform. If either is declared as plain Object, the generic overload returns Object, and the assignment to `cfx` or to `tmp_event` stops compiling. I also need to confirm that `cfx` itself is a GameObject field, since every helper immediately reads `.transform`, calls `GetComponent<TextMesh>()` and, in some helpers, calls `GetComponent<UpAndFade>()` on it. None of the arguments change: the event index parsed from `prebiehajuci_event.Split('t')[1]`, the zero position, and the default quaternion all stay the same. Behaviour should therefore be identical.

Beyond this file, the other GameEngine partials need the same treatment so no cast-style stragglers remain. I should also search the rest of the project for `as GameObject` and `(GameObject)Instantiate`. Plain calls whose results are discarded, like `Instantiate(FX_level_up, koleso_pos, Quaternion.identity)`, are untouched because they never had a cast.

There is little to unit test here, because this is a compile-level refactor. The meaningful check is that the project still compiles, which proves the field types infer to GameObject. After that, a play-mode smoke test should trigger an event, some text FX and SHOW_TEXT, and confirm that the spawned objects appear with their TextMesh text set and are parented as before.